When no extension is registered, clicking the ESS bank account attachment sync control should run the handler's own body directly, under a readable name. Today it runs through `bcc`, a name nobody can connect to the bank account handler, which makes the dispatch hard to follow and maintain.

Today `ESSBankAccountAttachmentSync_OnClicked` checks whether `SDSAttachmentSync_EventHandlerCoCHelper.ESSBankAccountAttachmentSync_OnClickedList` has any entries. If it does, it dispatches through the helper. If it does not, it calls `bcc(sender, e)`. It is unclear what `bcc` refers to, and the comment says the same thing ("otherwise bcc is called"). This is part of a wider renaming of the `DRABETROAttachmentSync_EventHandler` class to `SDSAttachmentSync_EventHandler`. The fallback should point at a body method named after the class and event, `SDSAttachmentSync_EventHandler_ESSBankAccountAttachmentSync_OnClicked`.

I only change the else branch and the comment. The list check and the try-based extension path stay as they are, so nothing changes when extensions are registered. I still need to confirm that the body method exists with the same `(FormControl, FormControlEventArgs)` signature and that no other caller still uses `bcc`. The other handlers probably need the same fix. A test should click the control with an empty list and check that the body runs exactly once. A second test should register one extension and check that the helper path is taken instead.